The requirements summary control is hard to read and maintain. Its paint handler is still named after the effects summary, which makes it look like it was wired to the wrong control. The layout and drawing code uses cryptic one-letter names: `CM`, `C` and `A`. `C` means a list of lines in one method and a bold font in the other. There are also a few locals that are computed and never used. I want this cleaned up so the code says what it does, with no change to what the control draws or how it sizes itself.

The control is named "RequirementsSummaryInner" in InitializeComponent, but its Paint event is wired to a method called EffectsSummaryInner_Paint. That handler detaches itself, calls DrawRequirements, and then reattaches, so the effect is one subscription. Nothing in it relates to effects. The name was probably carried over from a sibling control. Anyone searching for the effects summary's painting logic would land here by mistake. I'll rename the handler to RequirementsSummaryInner_Paint. The designer hookup and both the -= and += inside the handler have to change together, or the self-detach would target a different delegate and subscriptions would pile up.

In the layout method, `CM` is a ColumnManager and `C` is an ArrayList. That list collects one NameValue per requirement and becomes the single group added to `CM.Column`. In DrawRequirements, `C` is reused for a bold Font that is built and later disposed. The loops go over `ColumnManager CM` in `this.Columns` and `ArrayList A` in `CM.Column`. Having the same letter mean a list in one method and a font in the other is the real trap. I'll use `column` for the manager, `group` for the ArrayList in both methods, and `boldFont` for the font.

One naming wrinkle is that `column.Column` reads a little oddly. I'm accepting it rather than renaming the ColumnManager member, because that member belongs to another type and this work should stay inside this file.

Several locals are dead. In the layout method, `clientHeight` is read from ClientSize.Height and never used. In DrawRequirements, `clientSize` and `clientHeight` are never consulted, and neither is `col2Y`. The loop resets `col1Y = y` directly, and the next column's X is set to `col2X + x`. I'll delete these. Reading ClientSize has no side effect that matters here, so behavior is unchanged.

I'm deliberately not touching anything else. The bold font is still created and disposed but never passed to DrawString, which may be a latent oddity, but that is outside the scope of a rename. The height arithmetic (itemsInColumn times itemHeight plus the line spacing) stays as is, and so do the fixed 200-pixel column offset and the sample measurement string. The existing comments still describe the code accurately after the renames, so they can stay.

To check this, I'd pin down behavior that must not move. Given a fixed requirements list, the control's Height after layout should match what it was before. For the three-requirement case the comment gives 52. Painting should produce the same strings at the same coordinates. A test that raises Paint twice should confirm the handler still runs exactly once per paint, proving the -=/+= pair refers to the same method. I also need to search the project for any other reference to EffectsSummaryInner_Paint on this class, since a leftover reference would break the build.